The registry scan in DeviceList that walks the Enum key uses variable names that don't say what they hold. The loop variable for each subkey under Enum is called "deevdup", and the opened key is "rkDEEV", so a reader can't tell that this level is the device enumerator (the bus or driver family that heads each device's registry path). This is part of a wider cleanup of unclear names across the project. The wanted outcome is clearer names for this level and no change in behavior.

Right now the code opens the Enum key and iterates its subkey names. Each name lands in deevdup, and the key opened from it is rkDEEV. Inside that loop it walks sID1 and sID2 beneath, builds FoundDevice entries whose Path joins deevdup, sID1 and sID2 with backslashes, and disposes rkDEEV in a finally block. The names "deevdup" and "rkDEEV" are unclear. That level of the registry tree is the enumerator, and the nested names already follow an s-prefix for strings and an rk-prefix for keys (sID1/rkID1, sID2/rkID2). So I'll use sEnumerator and rkEnumerator, which matches that pattern and describes the content.

This is a pure rename and has to cover every use. That means the foreach declaration, the OpenToRead call and its null check, the GetSubKeyNames call on the key, the OpenToRead for sID1 that passes the parent key, both Path constructions (the plain branch and the branch that also reads Mfg and DeviceDesc), and the null check and Dispose in the finally. If I miss one, the code won't compile, because the old names disappear. The Path string must keep the same content and separators, since anything matching devices by Path depends on it. The same sweep is renaming uhoh to disarm in the form, designer and tests, and view to edit in the designer, but none of that touches this method.

No behavior changes, so I don't need a new test. It's still worth checking that any existing test asserting a FoundDevice Path still passes. That would show the enumerator segment still comes first, followed by ID1 and ID2.